Opening the internal user 9999 in the user editor and saving it, for example just to fix its OIB, gives that account a password. Afterwards someone can probably log in as 9999, even though it is meant to stay without a password and never be used to sign in. Saving from the user list should leave a passwordless internal user passwordless. Ordinary users must keep working as before.

In the user edit form, the method that copies controls into the record always sets `rec.Lozinka = StringCipher.Encrypt(txtLozinka.Text)`. The internal user 9999 has no stored password. Any save in Edit mode therefore writes an encrypted value, even when the text box is empty, and that likely makes a login with the empty string succeed. My fix is to write the password only when `EditMode` is `FormEditMode.New` or when the record already has a non-empty `Lozinka`. New users still get whatever is typed, and users with a password can still change it. A record without a password keeps it empty. I prefer this to special-casing the "9999" code, because the rule follows the data and not a magic identifier. The trade-off is that an existing user with no password cannot be given one from this form. That matches the intent that such accounts stay without one.

The test sets up the `MaxNumUsr` config and asserts the allowed-user figure from `Cfg`. It then gives 9999 a valid OIB so the form will save, and opens `EditKorisnik` in Edit mode on that record. It checks that `Save(false)` succeeds, that login as 9999 fails with both "" and "9999", and that admin/admin still logs in.